The test host cannot put walls or ceilings into a stage, so nothing that depends on world geometry can be tested. One example is a body thrown into a wall getting pinned, hit once and stunned. Scripts should be able to place a solid block by its centre and size, and a reset should clear it.

The host can already spawn bodies, hurt, give items, teleport the Slayer, report status and reset. Nothing it does creates level geometry, though, so raycasts and sweeps that look for the world layer never hit anything. I want a command that takes a centre and a size and makes a GameObject on LayerIndex.world with a BoxCollider of that size. It should report the placement under "world" in the same style as the other reports. The script reader needs a matching "block" case that parses six floats. A box collider is enough for walls and ceilings, and it avoids meshes and prefabs.

Reset has to tear blocks down, or one test's wall will leak into the next. The simplest way is to destroy every BoxCollider's GameObject there. That probably assumes the host spawns no other box colliders that should survive a reset, and I still need to check that. The test should throw a boss into a wall whose face sits at z 23. It should then pin down one wall hit, the hit position on that face, a StunState, and a body that stays pinned and is not hit again after a wait.